The styles dictionary class has a meaningless name, __Type77142058AA121204, that every caller must spell out to merge or read the default styles. It should carry a readable name so the code that uses it can be understood and maintained.

Right now the partial class that builds every style, its nested StyleBuilder, and the builder's constructor and fields (__root, rootObject) are all typed as __Type77142058AA121204. The name is unclear and says nothing about what the class holds. The class is a ResourceDictionary that builds every style at once and merges in the styles kept as XAML. Callers name it directly: AddStyleResources merges a new instance into the application's resources, and the shorter Styles form keeps a _fullest instance and calls its static AppTheme helper. I'm renaming it to DefaultStyles and keeping it in the __XamlGeneratedCode__ namespace, so only the identifier moves and namespace-qualified references stay short.

Because the class is partial, every part has to agree on the new name or the build fails. That covers the declaration carrying the XamlFilePath attribute for Resources\Styles\Styles.xaml, the ShellStyleBuilder part, and the other StyleBuilder parts. The constructor and the two field types in this file change with it. The comment in Styles that names the fullest form needs updating too. Behaviour stays the same, so a test only has to confirm the build and that DefaultStyles still resolves style keys.